Under Mono, the clipboard can say it holds a picture even though fetching that picture returns nothing. When that happens, pressing Ctrl+V in the image box tries to paste a picture that is not there. Instead, the user should be told that the clipboard has no picture (剪切板上没有图片。), and nothing should be pasted.

PastImage currently trusts Clipboard.ContainsImage() and then calls Clipboard.GetImage() inside the branch. It goes on to build a new Area from the result, so a null image under Mono gets pasted as if it were real. Checking ContainsImage alone cannot catch this, because it is the call that lies. The simplest fix is to fetch the image only when ContainsImage says yes and then branch on whether the image is non-null. That way "reported but not handed back" is treated the same as "no picture", and the existing no-picture path, which probably shows the message, does the rest.

The test for this goes at the end of the existing image-box test, after the current image is removed. It puts a 4×4 bitmap on the clipboard inside an ExcelUi run that answers "OK" to a message box, then presses Ctrl+V. It asserts that Apply() returns null and that the only message is "|剪切板上没有图片。". On Windows the bitmap would actually paste, so I need to check how ExcelUi and the clipboard behave there.